The mystery box feature test only covers a box that appears after a hundred coin drops and pays a single wheel spin. The real flow differs. A box arrives as soon as the player reaches the unlock level. Its reward can be doubled by watching a video. The second scripted reward is a Silver Burst, and at the lowest bonus level a Silver Burst (and a Jackpot Chip Burst) spawns no coins at all, so the player gets nothing. The burst should always produce coins, and the test should cover the whole sequence so this cannot slip back.

Right now `mystery_box` reaches `MYSTERY_BOX_UNLOCK_LEVEL`, closes the tutorials, and starts dropping coins until a box shows up. It then pushes that box into the pit, finds the reward dialog with `GameObject.Find` under either of two names, clicks Collect, and expects exactly one more wheel spin. That skips the box the player actually gets on reaching the level. Because the loop stops as soon as `box()` is non-null, the first box found is probably that level box, not one earned by dropping coins. The test never touches the video-doubling path and never looks at what the second scripted reward does.

The actual bug is in `BonusSystem`. `SILVER_BURST_COINS_TO_SPAWN` and `JACKPOT_CHIP_BURST_COINS_TO_SPAWN` both start with 0. So a burst at level index 0, which is probably where a new player's bonuses sit, spawns nothing. I could special-case level 0 wherever the burst is handled, but the table is the source of truth. Shifting each table up by one entry (3 through 12 for silver, 4 through 13 for jackpot) gives every level a real payout and keeps the step size the same. It also matches the neighbouring tables like `BONUS_COIN_SHOWER_AMOUNT`, which have no zero entry. I should check any other readers of these arrays to be sure nobody relied on the leading zero meaning "disabled".

I'm restructuring the test to follow the real order. The first box must be on the field right after the level is reached, so I assert that up front. I push it into the pit and wait for a reward dialog. Since the first box is a fresh one, I expect the variant with the video offer, click `WatchVideoButton`, wait for `DialogMysteryBoxVideoSucceeded`, collect, and assert the spin count rose by two. I'm moving dialog lookup to `DialogManager.get_dialog` through a small `box_dialog` helper. Finding dialogs by GameObject name is fragile, and the manager also gives me `NumDialogs`, so I can check that nothing is left open at the end.

The coin-drop loop needs one adjustment. It currently asserts the field grows by exactly one per touch. With bursts and other spawns in play, other items can land on the field in the same step, so an exact count is the wrong thing to check. I'll require that the newest collectable is a `Coin` and that the count grew, then push that specific coin into the pit. The loop still runs up to `MYSTERY_BOX_COIN_DROP_COOLDOWN` drops and stops once a box appears, and the test still asserts a box is there afterwards.

The second box should show the Silver Burst description. I'll read `MysteryBoxManager::RewardDescription` from the named value registry and compare it to the literal "You won 1\nSilver Burst!". After Collect I let 120 frames pass so the burst can finish spawning, then count coins whose `SpawnType` is `BurstEffect`.

That count pins the bug: it must be greater than zero, and it must equal `BonusSystem.SilverBurst.Value`. That value is probably the resolved coins-to-spawn for the current level, which is worth confirming before relying on it. The test then asserts no dialogs are open, no box remains, and `Debug.ExceptionCount` is zero. I'm renaming the fact so its name describes the whole flow.